The time-difference workflow step writes the wrong value into Integer and String variables. When asked for minutes or hours, it stores only that component, not the whole span: two days in hours gives 0 instead of 48. Rules that count elapsed hours or minutes get nonsense, so these variables should receive the whole truncated total.

In the TimeDifference branch, part 0 is minutes and part 1 is hours. For Integer or String variables it currently stores diff.Minutes or diff.Hours, which are TimeSpan components. The comment even documents this: 1 h 30 min gives 30 minutes, not 90. Other variable types already get TotalMinutes or TotalHours. So the bug only shows up for integer or string targets, and only once the span crosses the next unit boundary, like a full day in hours. I'll switch those two cases to the totals cast to int, which truncates toward zero and keeps the integer type, and update the comment so it says 90. Part 2 probably has the same issue and I should check it. The comment's note that parts outside 0–2 store nothing remains.

For the test I'll run a FunctionStep on an integer entity field, renvaren_completionstatus, with two timestamps 48 hours apart and part 1. Then I'll assert 48. The old code would give 0 here, so the test catches the bug clearly.